The Game Rules page does almost nothing when used. Finished, Cancel and Guide do not respond. Hover colours and the cancel tip never appear. The early/late surrender pair does not keep exactly one box ticked. Choosing one split does not lock resplit aces. Picking a preset card in the second player box or the dealer box does not lock deck penetration. The page also needs three more behaviours. Cancel should put back the settings the page had when it was opened. The question button should open its help page. Choosing no surrender should lock the surrender options. Without these, the page's rules cannot be edited reliably.

Form2 already has handler bodies for ButtonFinished, ButtonCancel, ButtonGuide, CheckBox1 and CheckBox3, RadioButton9 to RadioButton11, and the PlayerCard1SelectBox drop-down events. None of them carries a Handles clause. Unless something else attaches them with AddHandler, and I still need to check the rest of the project for that, they are ordinary private methods that never run. That fits what the page does: clicks and hovers have no effect, and the split and preset-card locking never happens.

The fix I prefer is to put Handles clauses on each method and not wire them in a Load routine. The controls are presumably declared WithEvents by the designer. Handles keeps the event binding on the same line as the method, so the binding cannot be lost separately from the method. The preset-card logic in the DropDownClosed and SelectedIndexChanged handlers already reads all three boxes: PlayerCard1SelectBox, PlayerCard2SelectBox and DealerUpCardSelectBox. So one method per event can handle all three. Writing three copies would only duplicate the condition. With that change, a card preset in any box locks ComboBox2, and it unlocks only when all three read "NO".

Cancel should restore the page as it was on entry, so something has to record that state. I will handle Me.VisibleChanged and copy every relevant control into a set of public fields in the general module. Those are the Checked and Text values of the deck, penetration, card, double, split, payout, peek, surrender and bonus controls, plus the Enabled state of the controls whose lock depends on other choices. VisibleChanged fires when the form hides as well, so the handler must exit when Me.Visible is False. Otherwise hiding the page would overwrite the saved state with the edited values. When the page appears and UserGuideOpened is "Yes", the guide (Form10) is made visible again and focus goes back to this form. The code that applies these fields inside Cancel still needs a look, so that every field saved here is also read back there.

Question1 should open Form15 at the same 25,31 offset the guide uses, show it and activate it, with a black border on hover and a lavender border on leave. For surrender, RadioButton6 is the "permitted" choice, and its CheckedChanged event fires both when it becomes checked and when it becomes unchecked. So one handler can set the Enabled state of CheckBox1, CheckBox3, CheckBox2, CheckBox4 and SurrAfterDoubleCheckBox from RadioButton6.Checked. It only enables or disables those boxes and leaves their ticks alone. CheckBox3_Click already tests CheckBox3.Enabled, so the swap logic works with this lock.

Split aces have an edge case. With RadioButton9 checked, CheckBox5 is cleared and locked. RadioButton10 and RadioButton11 enable CheckBox5 and CheckBox16 again. Moving to zero splits also unlocks them, but the tick is not restored. In the Finished handler, index 0 of a card box zeroes both the index and the rank, so an earlier preset card does not carry into the run.

Other parts have to change too. The module needs the saved-state fields. Form7's OK should end the visit by hiding Form2 and Form15. The shared message dialog and SETplayOPTIONSperRULES are probably needed by Finished. A test should check the following. Each button and hover actually fires. Changing settings and then pressing Cancel brings back the values from when the page was shown. Hiding the page does not refresh the saved state. A preset card chosen in the second player box or the dealer box locks penetration. One split locks resplit aces. Selecting no surrender disables all five surrender-related boxes, and selecting surrender enables them again.